In the squad view, the rank filter's promotion button should stay disabled when the kitten is missing a required armor and lacks enough of that armor's ingredients to make it. No test currently covers this case, so a regression could let players start promotions they can't complete.

The squad tests already cover skill upgrades and other promotion paths, but none covers the case where an armor is missing and its ingredients are missing too. That case matters because the promotion check probably lets a missing armor pass when it could be built from ingredients. If that fallback is too loose, the button would light up even though neither the armor nor its recipe is available. I'm not sure the current enablement logic handles this correctly, so I want the test to decide it rather than assume it does.

The test should open the squad with kittens 304 and 305. It should give the inventory one of armor 20002 and three of armor 20003, which are some of the pieces but not everything needed. Then it should tap FilterRanks and assert that the UpgradePromotionButton's BFButton reports IsEnabled as false. I'll look up the button by name under the newest SquadView to match how the view is built. If the test fails, the enablement check needs a fix so that a missing armor only counts as available when its ingredients are actually held.